Several property names on the region map model say something other than what they hold. A VPC's and a subnet's `Subnet` actually hold the CIDR block. A gateway's `Ip` holds the gateway id, not an address. A security group's `Desciption` is misspelled. A rule's `SrcPort` and `DstPort` hold the from/to port range, not source and destination ports. Doc comments currently have to warn readers "despite the name". The names should match the AWS data they carry, so that the map control and the tests read correctly without those caveats.

Today the model classes copy AWS fields into properties whose names mislead. QualefenVpc and QualefenVpcSubnet store the CidrBlock of the Vpc or Subnet in a property called Subnet. The VPC one carries a summary saying it holds the CIDR block "despite the name". QualefenVpcGw puts InternetGatewayId or VpnGatewayId into Ip, and its class comment admits Ip holds an id, not an address. QualefenEc2SecurityGroup stores GroupDescription in Desciption. QualefenEc2SecurityGroupRule copies IpPermission.FromPort and ToPort into SrcPort and DstPort, which suggests source and destination ports, something a security group rule does not have. Nothing is wrong at runtime; the cost is that every reader has to learn the caveats.

I rename each property to what it holds: CidrBlock, Id, Description, FromPort and ToPort. I considered keeping the old names and strengthening the comments, or adding aliases beside them. Comments are what we have now, and they don't help at call sites. Aliases would leave two names for one value. A straight rename is small, and the compiler finds every use. I also drop the now-redundant comment lines. The gateway class comment keeps only the part about Type being "i" or "v". The rule class comment now simply says FromPort and ToPort hold its port range. The constructor parameters named subnet and ip become cidrBlock and id so they agree with the properties. Backing fields follow where that is cheap: _ip becomes _id. I leave _prefix and _net alone, since they are private. In the subnet constructor, the local mSubNets actually holds reservations, so I rename it too while I'm there.

Behaviour must stay identical. Internet gateways still report State "N/A" and type "i". VPN gateways still report their own state and type "v". A VPC without a VPN gateway keeps a null Vgw. A group with no permissions still gets an empty Rules list. A rule's Range is still concatenated with no separator and stays null when there are no ranges. None of that should move.

Other code has to follow. The map control builds its labels from vpc.Subnet, sn.Subnet, gw.Ip and rule.SrcPort/DstPort, so those lines switch to the new names and render the same text as before. Any other consumer of these public properties probably needs the same update. The build will surface them, but I should still check for reflection or serialization that depends on the old names.

The existing test already asserts the right values, so it only needs the new names. It should still check that the stack VPC's CidrBlock is 10.7.0.0/16 and that Igw.Id and Vgw.Id start with "igw-" and "vgw-". It should check the public subnet's default route gateway equals vpc.Igw.Id, and that the default VPC, found by CidrBlock 172.31.0.0/16, has a null Vgw. On the security group side, Description should be "rdp" and FromPort and ToPort should both be 3389. Together these confirm the rename changes names only, not values.